At design time, the WebSpellCheckerDialog shows its HTML but its template content cannot be edited in place in the designer. Adding a button to the page from the dialog's designer also breaks, because the new button is not found afterwards. Both should work, so that users can build the dialog's contents visually and add buttons.

When the designer adds an HtmlButton, it clears htmlBtn.ID and calls AddControlToDocument, which returns the ID the host assigned. The code then calls FindControl on the page with htmlBtn.ID, which is probably still null at that point, rather than with the returned newID. So the lookup does not find the new control, and the cast or the later ID assignment fails. The fix is to look the button up by newID. Setting ID to newID afterwards stays as it is.

In GetDesignTimeHtml(regions), the designer passes regions on to the base and returns plain HTML. It never declares an editable region, so the host has nothing to let the user edit. I will add an EditableDesignerRegion named "TemplateArea". I will also wrap the HTML in a div whose DesignerRegionAttributeName attribute is the region's index, taken as regions.Count minus one after the add, so it stays correct if the base has already added regions. I still need to confirm that GetEditableDesignerRegionContent and its setter handle "TemplateArea" against Template. A test should check that the regions list gains that region and that the div's index matches its position in the list.